On the quote (devis) line screen, child lines are supposed to appear right after their parent line, and lines are supposed to follow their order numbers. Today the list is ordered as text, so order 10 comes before order 2, and quotes with ten or more lines show up in the wrong order. The first/last marking of lines then lands on the wrong rows. Lines should sort numerically by level and order, with each parent followed by its own children in their order. Removing a line should also clear the parc imputation code of the line actually being deleted.

Right now each line model gets a SortKey built by gluing numbers together as text: for a child, the parent's Niveau, the parent's NumeroOrdre, MereId and the child's own NumeroOrdre; for a top-level line, its Niveau, NumeroOrdre and Id. The list is then reordered with OrderBy on that string. That comparison is lexical, so "110…" sorts before "12…", and the glued parts have no separators, so two different keys can run into each other. The existing comment already admits that order 10 sorts before order 2. The first/last marking that follows depends on this order, so it goes wrong as well.

I'd rather not pad or delimit the string, because that brings in widths I'd have to guess. Instead I'll sort on the real values taken from the persistent LigneDevis. The keys are: the parent's Niveau, or the line's own Niveau if it has no parent; then the parent's NumeroOrdre, or its own; then a group id, which is MereId for a child and Id as text for a top-level line; then IsFille, so false puts the parent ahead of its children; then the line's own NumeroOrdre. MereId and the text form of Id have to match for the same parent, otherwise a parent and its children split into separate groups. That is probably true, but I still need to check it. Ids are still compared as text, which only decides the order between groups that share the same level and order. SortKey itself stays, and I'll change its comment so it no longer says the list is sorted on it.

In the delete path, I'll read CodeImputationParc from ligne, the object that gets deleted, instead of casting ligneDevisModel.Persistent again. A test should cover a quote with orders 1, 2 and 10, plus a parent whose children have orders 2 and 10. It should check that the children come right after their parent in numeric order, and that the first/last flags sit on the right rows.